Appending results to an existing CSV is broken. When the append field points to a file that exists, the save routines treat it as if nothing were there. When they do merge, some of the original rows get written twice. Writing over an existing file fails or stacks a second copy of the content. Loading a CSV can wipe the file or throw instead of reading it. I need saving to extend an existing file cleanly, to start a new one only when there is nothing to append to, and to load files without changing them. Right now users lose or corrupt their data.

In both save routines, `appendCsv` starts as true. In the first routine it is flipped to false exactly when `inputFieldAppendCSV.text` names a file that exists. That is backwards: an existing file should turn append mode on, and an empty or missing path should leave it off. I'll make the default false and set it to true on `File.Exists`. In the second routine I'm changing the default to false in the same way. I still need to check that the existence check further down in that routine sets it to true, so the two routines behave the same.

The merge step builds the output in `appendCsvPath`, which despite its name holds content, not a path. It takes the first few lines, joins them with an unusual separator string, appends `csvLine`, then appends the rest of the file. The first routine takes 4 lines but then skips only 1. The second takes 3 and also skips 1. In both cases the rows after the first one, up to the take count, are emitted twice. The skip has to match the take, so 4 and 3. I'm leaving the separator strings alone. Their purpose is unclear, and changing them is a separate question.

The write step has two different faults. The first routine opens with `FileMode.CreateNew`, which throws as soon as the target already exists. That is exactly the append case, so the merged content never lands. The second routine uses `FileMode.Append`, but what it writes is the whole merged file, not a delta, so the existing content would probably be duplicated. Both should use `FileMode.Create` so the rebuilt content replaces the file. I considered appending just the new line, but the merge inserts `csvLine` in the middle rather than at the end, so a full rewrite is the straightforward match. The reader opens with `FileMode.Create` and `FileAccess.Read`. That combination is rejected at open time, and in any case it would mean truncation, so it should be `FileMode.Open`.

Tests should cover four cases. First, an empty path, or a path to a file that doesn't exist, produces a new file. Second, an existing file with several rows gains exactly the new content, with no rows duplicated and none dropped, in both routines. Third, saving twice over the same file succeeds. Fourth, reading a file leaves its bytes unchanged. A file with fewer lines than the take count is also worth a test, since `Take` and `Skip` then return partial or empty results.